The position-grid handlers in this control are hard to read. Local names such as layerEl1, layer1 and firstPos1 carry numeric suffixes that mean nothing. The result of the smart-input modal is stored in a variable and then compared against the bare literal 1, so a reader has to know that 1 means "OK". I want the hover, double-click and related position handlers cleaned up so that the names say what they hold and the modal check reads as "the user confirmed". Behaviour must not change. This makes later edits to the placement logic less error-prone.

OnMouseEnterPosition, OnDblClickPosition and a later handler all start the same way. They take the hovered or clicked pos element, read its parent layer element and its index, and build a PosCord from currentSubZoneId, currentRowId, the layer and the column. The two input handlers then look up the first position id in cordPosMap and resolve it through positionIdMap to prefill the dialog. The locals carry leftover suffixes: layerEl1, layer1 and firstPos1. Nothing ever uses a layerEl2 or firstPos2, so the "1" only suggests a distinction that does not exist. In the double-click path, layerEl1 is used again later for ChildrenCount, which makes the odd name spread further.

The modal handling has the same readability problem. The code writes `int select = DoModal<...>(...)` and then tests `select != 1`. The variable is used only for that one comparison, and the 1 is a magic number standing for the dialog's OK result. I'll compare the DoModal result directly against IDOK. That assumes an IDOK constant equal to 1 is reachable from this class, probably from the window base class. I need to confirm it exists with that value before relying on it. If it does not, I'll stop and reconsider rather than add a new constant in this file, because the request is a cleanup only. Inlining the call into the condition also drops the throwaway local.

For the renames, I'll use layerEl and layer for the parent element and its index, and firstPositionId for the value from cordPosMap. That name reflects that it is a key into positionIdMap, not the position text itself. I have to rename every use in scope. That includes the PosCord initializers and the positionCount line in OnDblClickPosition, so nothing still refers to the old names.

The edge cases are the early-return paths. In the double-click handler, a non-OK result simply returns. In the other handler, a non-OK result must still remove the "selected" attribute before returning. Inlining the call must not move or skip that cleanup. This is a pure refactor, so a test should pin down the existing behaviour. Cancelling either dialog leaves positions untouched and clears the selection marker. Confirming with a prefilled default still uses the first position from cordPosMap. The hover status for a mapped versus an unmapped cell stays the same.